In the certificate lookup in Telvovio.SzrRob.Server, both places that return a matching certificate end with a stray extra semicolon after the return statement. It compiles but looks like a typo and can trigger unreachable-code or empty-statement warnings. Please tidy it up without changing behaviour.

The lookup walks certCollection twice, once per store. In each loop it compares GetCertHashString() to certHash case-insensitively with String.Compare(..., true) == 0. On a match it logs through LOG.Info and returns certCollection[i]. Both returns end in a doubled semicolon. The second one is an empty statement after a return. The compiler accepts it, but it can draw an unreachable or empty-statement warning, and it reads like a mistake. It probably got copied from one loop into the other.

I'll just drop the extra semicolon in both spots. Restructuring the two near-identical loops into a shared helper is tempting, but that's a larger change than this cleanup calls for. Both log messages also say "uživatelském úložišti", which may be wrong for one of the stores. That still needs a separate look, and I'm leaving it alone here. Nothing else depends on the stray token, so existing behaviour and tests should be unaffected.